Every settings reader in this class first copies the config file path into a local named FilePath and only then builds the ConfigINI from it. The local is used nowhere else, so it is just repeated boilerplate across more than a dozen methods. It also hides the one reader that matters differently: the port reader uses a fixed "MultimeterPort.ini" file while all the others use the current model file. Please tidy this so each reader states its file directly where the ConfigINI is built. What is read, and from which file, must not change.

Right now each reader (ReadRing, ReadSpot, ReadWorkOrder, ReadSave, ReadParameters, ReadGRR, ReadFlow, ReadProduct, the SPC, "Sb", "GhMes" and "MES" readers, and the port and code readers) starts the same way. It builds the result object, assigns a string local FilePath, and passes it as the second argument to new ConfigINI. In the port reader that local is the literal "MultimeterPort.ini" with the "Port" tag. Everywhere else it is Form1.f1.machine with the "Model" tag. After the constructor, FilePath is never touched again in any of these methods.

There is no bug here, only noise. Because the same two lines appear in every method, a reader skimming the file tends to assume they are identical. The one place they differ, the fixed port file that deliberately ignores the model selection, is the easiest to miss. Putting the path expression straight into the constructor call makes each method's source file visible right where the ConfigINI is created. It also removes a variable that adds nothing.

The code suggests another approach: pull the repeated construction into a helper that returns a model ConfigINI, or keep one ConfigINI as a field. I am not doing either. A field would capture Form1.f1.machine once, but the comments say that path is the per-model file and that models get switched. Caching it would risk reading a stale model file, which would be a real behaviour change. A helper would be safe, but it adds a new name for a one-argument constructor call, and it would blur the port/model distinction the comments are careful to spell out. Inlining keeps each method self-contained, and Form1.f1.machine is still read at call time, exactly as it is now.

Edge cases are mostly about making sure nothing moves. Form1.f1.machine is evaluated at the same point in each method, immediately before the ConfigINI is built. If it is null or empty, the same value reaches the constructor as before. The electrical-limits reader builds its ConfigINI before creating its result object, and that order stays as it is. I still need to check each method for a later reference to FilePath. The lines I am editing suggest there is none, and the compiler will flag any leftover use anyway. The comments about the port file, the CH1 key naming, the "13" default for code length, and the Convert.ToInt32 failures on non-integers all stay, and they stay accurate.

Nothing outside this class needs to change. ConfigINI's constructor signature and the string it receives are the same. Callers of these readers get identical objects. The surrounding comments still read correctly next to the shorter construction, and the one in the port reader that names the fixed bare file name becomes easier to match against the code.

A test should pin down behaviour, not structure. The port reader should return the same ports and baud rates from "MultimeterPort.ini" whatever Form1.f1.machine is set to, including after a model switch. At least one model reader, for example ReadSpot or ReadWorkOrder, should pick up values from whichever file Form1.f1.machine points to at the moment of the call. Changing that path between two calls should change the result. Existing defaults should survive: a blank code length still comes back as "13", and a missing ring life still reads as 0.